When the ultimate reinforce popup opens directly on a selected item, the list scrolls to the wrong row if rows above the selection are hidden. It lands on an earlier row, so the selected item can sit off-screen. The list should scroll so the selected row is the one brought into view, whatever rows above it are hidden.

At the end of the direct-open path, the code sets the ScrollRect's verticalNormalizedPosition from a row's anchoredPosition.y, divided by the board height minus the row height. The numerator reads the child at m_nSelectedItemIndex - num3, which is meant to account for earlier hidden rows. The divisor reads the child at m_nSelectedItemIndex. GetChild counts every child, hidden or not, so m_nSelectedItemIndex is probably already the selected row's own child index. Subtracting num3 then points at a different, earlier row. The two halves of the formula also disagree about which row they describe.

I'll read the position from the child at m_nSelectedItemIndex, the same child the divisor already uses, and update the comment to match. I'm not keeping the offset and patching the divisor instead, because the offset is the bug. This also removes the risk of a bad index when num3 is larger than m_nSelectedItemIndex. A test should pin down that the scroll value follows the selected row: with a board height of 1000, a row height of 100 and the selected row at y -450, the result is 0.5, including when hidden rows come before it.